The group browse form no longer builds against the current browse field types. Its search filters still refer to the old upper-case, underscore-style names, such as GROUP_NAME, GROUP_TYPE_ID, GROUP_EVENT_COORDINATOR_ID, GROUP_ACTIVE and CONTACT_ACTIVE. The shared enumeration now uses Pascal-case names, and other browse forms have already moved to them. Please bring this form in line so that it compiles again. Each search box, combo box and active/inactive check box must still filter groups and contacts exactly as before, with the same operators and values.

The filter-building code in frmGroupBrowse adds one BrowseFieldGroup to objFilter for each criterion the user fills in. Text boxes such as name, email address, external reference, city, state and phone use BrowseOperator.LIKE with strFilterMethod prefixed to the text. The group type and event coordinator combo boxes use BrowseOperator.EQUAL against SelectedValue, and only when that value is not -1. The active and inactive check boxes add a filter of 1 or 0, or no filter at all when both or neither are checked. The contact active pair works the same way, but only when rdoContacts is checked. Every one of these names its field through a BrowseFieldType member in the old style, and that is where the build breaks.

The enumeration in Constants has moved to Pascal-case names. The other browse forms are being updated to match, for example ContactID, Building, BookingStatus and RoomSetupHours. Some members are also being dropped, mostly course-related ones. So the old identifiers here probably no longer resolve. Rather than add aliases back into the enum, I want this form to reference the members the enum now defines. Aliases would keep two spellings alive, and the cleanup elsewhere is clearly heading the other way. I will write the names in the same bracketed form the other updated forms use, to stay consistent.

Most of the mapping is direct. GROUP_NAME becomes GroupName, GROUP_EMAIL_ADDRESS becomes GroupEmailAddress, GROUP_EXTERNAL_REFERENCE becomes GroupExternalReference, and the city, state and phone fields follow the same pattern. GROUP_ACTIVE becomes GroupActive and CONTACT_ACTIVE becomes ContactActive. Two names lose a suffix: GROUP_TYPE_ID maps to GroupType and GROUP_EVENT_COORDINATOR_ID maps to GroupEventCoordinator. Those two need care, because both are filtered with EQUAL against a combo SelectedValue, which is an ID. I still need to confirm in Constants and in BrowseFieldGroup that GroupType and GroupEventCoordinator resolve to the ID columns and not to display text. Otherwise the comparison would silently match nothing. The other file's change from Contact to ContactID shows the new names do not always keep the old meaning, so I should check each mapping rather than assume it.

The operators, values and conditions all stay as they are. The LIKE filters keep the strFilterMethod prefix, the -1 guards on the combos remain, and the -9999 normalisation of cboEventCoordinator before the checks is untouched. The active/inactive logic still adds at most one filter per pair. This is purely an identifier rename in this file.

The salesperson filter sits between the phone and event coordinator blocks. I have not confirmed which BrowseFieldType member it uses, so I need to check whether it also relies on an old-style name. The rest of the file should get the same check, such as any column setup or sort code. A project-wide search for the remaining underscore-style BrowseFieldType names would catch anything else that breaks after the enum cleanup.

To verify, the project must first compile. Beyond that, a test should check that each filled-in criterion adds exactly one field with the expected BrowseFieldType member, operator and value. It should cover group type and event coordinator filtering by ID with EQUAL, and no group type or event coordinator filter when the selection is -1. It should also cover four cases for each active/inactive pair: only active gives 1, only inactive gives 0, and both or neither add nothing. For contacts, the active/inactive filters should appear only when rdoContacts is checked.